The text-layout code in CanvasControl still calls RedrawPathAlreadyCreated with only the graphic. Those calls need to pass the routine's full argument list, so the project builds and laid-out lettering redraws exactly as it does now.

There are two single-argument calls. The first is in the loop that matches each child's LetterID and adds its TextStartOffset to the running length. The second comes after a child is scaled, between the "Scle" and "Rdrw" timings written to DiffTimes, and just before the StichLinePoints of that child's own children are read. Those points depend on the redraw, so its behaviour must not change. The routine probably now takes further parameters that can no longer be left out. I could add Optional defaults back to it, but writing Nothing, False, Nothing at each call site makes the plain-redraw intent clear and keeps the signature strict.

Before settling on those values I need to confirm that they give the same result the old one-argument form did. I also need to check their types: if a Nothing lands on a value-type parameter it quietly becomes that type's default, which may not be what I expect. Any other one-argument callers elsewhere in the project need the same update. A test should lay out a short text string and check that each child's path and StichLinePoints come out the same as before.